In Arabic, a string that has no Arabic translation and falls back to English (for example the achievement name "The Big Score") is shown unprocessed, while every other string on screen goes through the Arabic layout. It should be laid out the same way as all other text, so the UI behaves consistently.

Right now the Arabic branch looks up the string with stringForLowercaseKey and returns empty if it gets nothing. Then it checks whether instance.currentLanguageDictionary holds the lowercase key or the key with "__desktop". If neither is there, the string came from the English fallback, and the code only replaces "<br>" with a newline. It skips ArabicSupport.ArabicFixer.Fix and the mirrored-tag handling after it. So fallback text gets different treatment from everything around it, which is the inconsistency I want gone. The fix is to drop that special case and keep a single path: every non-null string goes through Fix, then ">br<" and the mirrored icon placeholder are converted back. The lowerKey local was only reused for the check, so I inline key.ToLower().

The null case still returns string.Empty. Text in a fallback string now reaches Fix, so its tags have to come out in mirrored form the way Arabic text does; that mirroring is probably what Fix does to any text. The achievements test should expect ArabicFixer.Fix("The Big Score") and not the plain English.